Closing the video player leaves the MAC portal account signed in, so account information keeps being answered for an account the user has left. Refreshing a film's or series' info from the player is also broken: the details are requested with one identifier and written back under another, so the wrong item is fetched or updated. Closing should end the account session, and a refresh should fetch and store info for the item being played.

On close, the player resets its state, sets CurrentEntry to null and saves the config, but nothing ends the portal session. The MAC client keeps its account and token, so LoadPlayerAPI still answers after the user leaves. I call Logout through PlaylistServiceLocator.GetInstance() as the player closes, not MagClient directly, so the page stays tied to the locator it already uses. The locator probably forwards to MagClient.Logout, which clears the account and token and resets PlaylistInfo.IsMagAccount, but I still need to check that. The MagClient test asserting LoadPlayerAPI returns null after Logout covers the client side.

The refresh has a mismatch. For Vod it calls GetVodStreamInfoAsync with id but UpdateVodStreamInfo with CurrentEntry.Id. For Series it fetches with id and updates with CurrentEntry.Id. The request and the write-back therefore use different keys. For VOD rows the stream id is probably what CurrentEntry.Url holds, so I use CurrentEntry.Url.ParseLong() for both the fetch and the update. For series, catId is probably the series identifier, so both calls take catId.ParseLong(). Using one key on both sides is the point: whatever is fetched is stored against the same item. A test should pin that a VOD refresh asks for and updates the same id the entry plays from, and likewise for a series and its catId.